Some generated proxy business objects, CameraBlobContainer among them, declare their constructors with short type names such as Session. The compiler resolves those names through whatever namespaces and aliases each file imports. That is fragile: when another type with the same simple name becomes visible, the name is ambiguous or binds to the wrong type, and the proxy layer stops building. Every constructor should refer unambiguously to the proxy architecture's session type. Behaviour and the public and internal constructor signatures should stay exactly as they are.

CameraBlobContainer has four internal constructors, and each takes a trailing session parameter that it passes to base(session) or base(session, notificationCreate). They cover three cases: built from contract data, from contract data plus an AssociationId, or from a NotificationCreateSubObject, and one more builds an empty container for an association. In every case the session is written as the bare name Session. The class and the data parameter already use fully qualified names for the proxy base and for the contract type, which is presumably how the two CameraBlobContainer types are kept apart. Session is one of several type names left to lookup, alongside IObject, AssociationId and NotificationCreateSubObject. The same pattern shows up in TableInsert and VerificationItem through the ProxyArch alias, and in Location and ScaledValueWithTolerances through Types.AssociationId. My guess is that a second Session or Types becomes reachable from these files and makes the short forms ambiguous.

I will write out Cyretix.As.Oib.SiplacePro.Proxy.Architecture.Objects.Session in each constructor. I could instead add or adjust a using alias per file, or rename the colliding type. Aliases are what ProxyArch already tried to do, and they can still clash. Renaming reaches well beyond this layer. A fully qualified name settles the question at the declaration and leaves nothing to import order.

If the short name already resolved to this same type, the parameter types do not change, so callers and overload resolution stay the same. Nothing in the constructor bodies needs to change. SetParent, LoadData and cache registration stay as they are. I will leave the "ProxyArch.Session" text inside the log messages alone, because it is only a string. Other generated objects that declare Session or AssociationId by short name probably need the same treatment, so I still need to go through the rest of the business objects. For verification, the project must build cleanly with the colliding type visible. A reflection check should confirm that each of these constructors' session parameter is the Architecture.Objects.Session type.